Every string lookup in the OpenXML style and serializer code goes through a table accessor named `aorw`. The name says nothing about what the method does. That makes code such as the system colour parser, the border style parser and the column, sheet and field readers and writers hard to read, review and search. We want that accessor to have a descriptive name at every call site, so a reader can see at once that a string is being fetched from the table. Parsing, writing and error behaviour must stay exactly the same.

In `StyleConverter`, `ParseSystemColor` compares the incoming name against a series of strings fetched with `StringTable3.aorw("", key)`. Each match returns a `SystemColors` value, and when nothing matches it throws an `OpenXMLParserException` whose message also comes from `aorw`. `ParseBorderStyle` works the same way. It trims and lower-cases the input, compares it against table strings and returns a `ValueKind`, and it throws `InvalidCastException` when nothing matches. The serializers follow the same pattern: `ColumnSerializer2`, `SheetSerializer` and `FieldSerializer` fetch attribute names, element names and constant attribute values through `aorw`. The code works, but the accessor's name is unclear and tells a maintainer nothing.

The problem is purely one of naming. Every one of these sites is a plain lookup by a numeric key, with an empty string as the first argument. `GetString` describes that accurately and matches the usual .NET convention. I will keep the signature identical: same two arguments, same `string` return. That makes the change mechanical, and the keys, the comparison order and the thrown exceptions all stay as they are.

I could put a descriptively named wrapper next to `aorw` and move callers over gradually. That would leave two names for one operation and invite new code to keep using the opaque one. The calls are uniform and simple to replace, so I would rather rename the method itself and update every caller in one pass. The compiler will then catch anything I miss.

Beyond this file, the method definition in `StringTable3` has to be renamed. All call sites in the three serializers need updating, along with any other callers in the project, which probably exist in further serializers and need a search to confirm. It also still needs checking whether anything reaches the method by name through reflection or string-based lookup, because the compiler would not flag such a caller. `ResourceStrings.ahit` is also an unclear name. It is a separate member, though, and I will leave it for now so this change stays small.

On edge cases, I must not touch any key value. One thing I notice in `ParseSystemColor` is that key 58857 is tested twice: first it returns `AppWorkspace`, and later it returns `ControlText`, so the second branch can never be reached. A pure rename should not quietly change which colour comes back. That duplicate looks suspicious, though, and deserves its own look and fix instead of being buried in this change. Likewise, the `ToLower` call in `ParseBorderStyle` is culture-sensitive, and changing that is out of scope here.

For tests, the goal is to pin down that behaviour is unchanged. For each system colour name the table yields, `ParseSystemColor` should return the same `SystemColors` value as before. An unknown name should still raise `OpenXMLParserException`. For `ParseBorderStyle`, each recognised value should map to the same `ValueKind`, including inputs with surrounding whitespace and upper-case letters, and an unrecognised value should still throw `InvalidCastException`. Round-trip tests through the column, sheet and field writers and readers would confirm that attribute and element names are still emitted and recognised identically. A successful build of the whole project confirms that no caller still uses the old name.